The menu header of a stand-alone device shows its picture, its name and an online dot with the connection status, but no battery level. Users want to see the battery there, at least for devices that report battery status. The offline test should check the battery the header actually displays, not an internal client value.

Right now DeviceStatusView builds a horizontal row with onlineDot and statusLabel, binding the label to ConnectionStatus. Nothing in the header shows the battery. The offline test only reaches into the device client by casting booster.DeviceModel to DeviceViewModel, then its DeviceClient to DeviceClientBase, and reads BatteryViewModel.BatteryLevel. That proves the model holds 100, not that anyone can see it. I am adding a BatteryView to the same row as the status label. Its BindingContext is bound to the device view model's BatteryViewModel, and its visibility comes from BindingContext.ShowBatteryStatus with the header itself as source, so devices without a battery do not show an empty indicator.

The test should find the BatteryView inside the DeviceStatusView on MainPage, assert IsVisible, and read BatteryLevel through its BindingContext cast to BatteryViewModel. Once the test stops reaching into the client, the Quavatia.Models.Devices using becomes unnecessary. I still need to check that the Find helper returns the header's battery view rather than some other BatteryView.